Several identifiers in the game scripts are misspelled: `useIamge` in the shop item and shop panel, `PlayerScrpit` on the game controller singleton, `ChangCointext` on the shop panel, `PlayerGaint` on the player, and `SetParetn` on the level manager. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Every one of these should carry its correct English spelling, with all callers updated. In-game behaviour must not change: shop purchases, skin switching, boosts and level loading should work exactly as before.

The shop item keeps a private `Image useIamge`, which it looks up under the ad button's "image" child. It sets that image's sprite for Coin and AD skins and hides it for Sign skins. When a skin changes, it writes the new `Player` component into `GameController.GetInstance().PlayerScrpit` and reads it back into `mGamePanel.mPlayer`. After a coin purchase it calls `mShopPanel.ChangCointext()` to refresh the coin label. None of these misspellings does anything wrong at runtime. They are just typos that spread to every file touching the controller or the shop panel.

I plan a pure rename. `useIamge` becomes `useImage`, both the field here and the array in ShopPanel2. `PlayerScrpit` becomes `PlayerScript`, along with its backing field `_PlayerScrpit`. `ChangCointext` becomes `ChangeCoinText`, `PlayerGaint` becomes `PlayerGiant`, and `SetParetn` becomes `SetParent`. I could add correctly spelled aliases and keep the old names as obsolete forwards. That adds clutter for no gain unless code outside the project binds to these names, and I don't expect any. A clean rename also means the compiler points out every caller I miss.

`PlayerScrpit` is the widest one. LoadingPanel, PassLogic, GamePanel, MainPanel and this shop item all read or write it. `PlayerGaint` is called from PassLogic and GamePanel. `SetParetn` is called from MainPanel. The methods themselves live in the Player and LevelManger sources, which have to change too. Comments that name these identifiers should follow, such as the one in GamePanel that ties the `localScale.x == 1.5` check to the value passed to `PlayerGiant`, and the controller's class summary. The one real risk is reflection and serialization. ShopPanel2's `useImage` array is public and marked `[HideInInspector]`, but its slots are rebuilt in Init with `new Image[shopCount]`, so it doesn't depend on scene data. The private shop item field is likewise assigned in code. Before finishing, I still need to check for string-based lookups of these member names, such as `SendMessage`, `Invoke` or animation events, especially for `PlayerGiant` and `SetParent`.

For verification, the project must compile with no remaining references to the old names, and a search for each old spelling should find nothing. Behaviour checks: buying a Coin skin still lowers `pMoney` and updates the shop's coin label. AD skins still show progress such as "2/5". Switching skins still sets the controller's player script and the game panel's `mPlayer` to the new `Player`. Using the giant boost still scales the player to 1.5 and uses up one charge.